A Beltaro batch file that has no ComplementoLote, ComplementoRps or ComplementoServicos elements cannot be worked with in the test form. Opening it fails on the missing blocks. Saving also breaks. Filling only the RPS observation or the provider phone or e-mail either loses the value or hits a parse error on the blank provider municipality code. Files without these optional blocks are valid. They should open, show their RPS data, and save whichever complement fields the user actually fills in, and nothing more.

Right now the open routine assumes all three complement blocks exist. It reads `envio.ComplementoServicos.Length`, divides it by QuantidadeRps in the copy loop, and calls `PreencheAbaServicos` without checking. It also reads `ComplementoLote.Complemento`, `ComplementoRps[0].Complemento` and `ComplementoServicos[0].Complemento` directly, so a file without those elements throws before the form is shown. The fix is a null guard at each of these spots. `ili` falls back to 50 extra slots, and the services tab is only filled when complements are present. I prefer this to building empty complement objects on load, because that would make the saved file differ from what was opened.

The save side has its own problems. The RPS complement is only built when the tomador's municipality name or IE is filled, so a lone `tbObservacaoRps` is lost. The lote condition checks `tbNumeroPrestador` twice and never looks at phone or e-mail. When the block does run, it always calls `Int32.Parse(tbMunicipioPrestador.Text)`, which throws on a blank field. I'll add the observation to the RPS condition and replace the duplicate with `tbFonePrestador` and `tbEmailPrestador`. CodigoMunicipio and its Specified flag will only be set when that field has text. The grid/ABRASF code later in the save sets `ComplementoLote.Complemento` without checking, so ComplementoLote has to be created there if it is still null.

The test strips all three blocks from the sample with a regex and opens the result. It checks that RPS number and service quantity still load. With ABRASF ticked, it checks that the lote complement holds "true" and that ComplementoRps stays null. It then fills only the observation and phone, saves again, and confirms both values come back.